The JSON report test builds its own command line for the tool, runs it, then reads and parses the report file. This repeats work the test project's shared project helper already offers for producing a parsed report. The test should get its report through that shared path, so report generation is defined in one place and the test reads only as assertions about report contents.

Right now the test class has a private `Run` helper that formats the `--mayafile`, `--exepath`, `--proj`, `--jsonfile` and `--format` arguments and calls `Helpers.RunProgram`. `JsonReportHoldsSettingsFilesAndMissing` uses it to write `info.cfg` into a temp folder, asserts exit code 0, and then parses the file with `JObject.Parse`. The `Project` type already has `Report()`, which probably does the same run and parse. I'll use `project.Report()` directly, drop the temp path and the `output` variable from that test, and remove the `Newtonsoft.Json.Linq` import, since the file no longer names `JObject`. The indexing on `json["layers"]["defaultRenderLayer"]` and the string casts stay as they are, which only works if `Report()` returns something indexable like a `JObject`. I still need to confirm that, and confirm it also fails the test on a non-zero exit code, because the explicit `Assert.Equal(0, ...)` goes away.

Once the JSON test no longer needs `Run`, its only other caller is the images-list test. Keeping a general helper for one call adds little, so I'll inline the `Helpers.RunProgram` call there with `--format images` written into the string, and keep its exit-code assertion. The assertions on render, frame range, files and missing entries stay unchanged. They pin down that the shared report path yields the same content the hand-built run did.